Saving an FCR follow-up fails when no next follow-up date is given. Instead of storing the entry with an empty next follow-up date, the save throws an error. Users need to record a final follow-up without scheduling another one.

The method that builds the follow-up parameters calls ToString() directly on nextfollowupdate when adding @nextfollowupdate. When the client leaves the next date blank, the value arrives as null and the call throws a NullReferenceException before the procedure runs. Other values like followupdate and remarks are also converted with ToString(), but only the next follow-up date is really optional. A follow-up that closes the chain has no next date.

The smallest fix is the null-conditional operator. The parameter then gets a null value instead of throwing, and I leave the other parameters as they are. I still need to check how Utility.AddParameters handles a null value. It probably has to map null to DBNull for ADO.NET to send it, so I should confirm that or convert there. The stored procedure must also accept a null @nextfollowupdate. A test should save a follow-up with no next date and check that it succeeds and stores null, and should also check that a supplied date is still saved.